If the RoboTrader's speaker object is disabled while a line is showing and then enabled again, the speech bubble stays open forever. The line should still close on its own after being re-enabled, or the speaker gets stuck talking.

The speaker shows a line and relies on a timer coroutine, started through StartCooldown, to close the bubble later. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and nothing restarts them on reactivation. So if the object is disabled mid-line, isSpeaking stays true and bubleCloud stays active with no timer left to close them. I want to restart the timer in OnEnable when isSpeaking is still set. I prefer this to clearing the line in OnDisable, because that would silently drop a line the player never finished reading. The catch is that the line's timer begins again from zero rather than from where it stopped, which is an acceptable cost.

To pin this down, I'll write a test that starts Home and waits 6 seconds so the robot is speaking. It then toggles the GameObject off and on, waits 11 more seconds, and asserts that isSpeaking is false and bubleCloud is inactive. I still need to check that OnEnable's first run at startup, before any line has been shown, doesn't start a cooldown.